The SwarmBullet wrapper, along with SubScene, BrideNorTask, IEnumeratorTool and other wrappers, no longer builds against the interop library we reference. Every call into il2cpp_runtime_invoke passes the exception slot in a way the library's declaration of that parameter no longer accepts, so the whole assembly fails to compile and none of these components can be used. The calls should build again with no change in behaviour. A native exception must still surface as a managed exception right after each call, and getters such as IsActive and CalculateSeparation must still return their unboxed values.

Every wrapper method in SwarmBullet follows the same pattern. It declares a local IntPtr named exception, set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), and an argument array, which is null for parameterless methods and a stackalloc'd block for UpdateSwarmBehavior, CalculateDesiredDirection and CalculateSeparation. It passes the exception local by ref and then hands it to Il2CppException.RaiseExceptionIfNecessary. Value-returning members such as get_IsActive and CalculateSeparation take the boxed result pointer and unbox it afterwards. The constructor does the same after il2cpp_object_new.

The build fails because the last parameter of il2cpp_runtime_invoke is now declared as out rather than ref in the interop library we build against. C# does not let a ref argument bind to an out parameter, so each of these call sites is a compile error. Nothing about the runtime contract has changed. The native call still writes an exception object pointer into that slot when something throws, and we still check it straight after the call.

The fix is to pass the local with out instead of ref at every call site. I am keeping the explicit IntPtr.Zero initializer even though out makes it redundant for the compiler. My reasoning is that for a blittable out IntPtr the marshaller probably just passes the address of the local, so if the native side leaves the slot untouched on success, the pre-set zero is what tells RaiseExceptionIfNecessary that nothing went wrong. Removing the initializer would change nothing at compile time but would add doubt for no gain. I also considered routing all calls through one shared helper so the next signature change touches a single place. That would rewrite the structure of dozens of wrapper files, while switching the keyword is mechanical and keeps each method readable next to its neighbours.

The ordering stays exactly as it is. Exception checking still runs before any result is used, which matters for the boxed IsActive and Vector3 returns, and the null argument arrays stay null. CheckCollisionAndDestroy can still destroy the native object during the call, so the existing caution about using the wrapper afterwards still applies. The static paths in other files, such as the BrideNorTask SingleTask call and the IEnumeratorTool instance getter and setter, pass IntPtr.Zero as the instance and should need only the same keyword change.

This is not confined to SwarmBullet. SubScene, BrideNorTask and IEnumeratorTool carry the same calls, and there are probably more wrappers across the project that need the identical edit before the assembly builds. I will search for every il2cpp_runtime_invoke call that still passes ref and convert them all in one pass, because a single leftover keeps the build broken. I also still need to check whether any other interop entry points changed signature in the same way.

A test should first confirm that the project compiles. It should then pin down behaviour in three cases. A successful invoke, such as SwarmBullet.Update, leaves the exception slot at zero and does not throw. A native method that throws produces a managed exception from RaiseExceptionIfNecessary instead of being swallowed. Value-returning calls still produce correct values, meaning IsActive reflects the native flag and CalculateSeparation returns the expected Vector3. A static call, such as the IEnumeratorTool instance getter, should also be covered, so that the zero-instance path is exercised.